The cover title point size of 30 is hard-coded as a bare literal in several places across the PDF report generators. It is used both when measuring the title and when drawing it. The size should be defined once so that measuring and drawing always agree and a future change is made in one place.

In this file, the cover-sheet branch first calls getFontSize(coverTitle, m_UserFontName.Name, 30, 500). It then overwrites fSize with 30 whenever coverTitle is non-empty, just before adding the Label at 0, 50, 500, 150. Both numbers mean the same thing: the nominal cover title size. The other report generators repeat the same pair of literals, and some also call getFontSize with 30 in later branches. If someone edits one literal and misses another, the measured size and the drawn size drift apart. The duplication invites exactly that.

I'll introduce a single named constant, COVER_TITLE_FONT_SIZE, which the services share, and replace both literals here and in the sibling files. Where it lives depends on how these classes relate, so that still needs a look. I'm deliberately not changing behaviour. The drawn title stays at 30 and the discarded getFontSize result stays as it is. A test should confirm that the cover title Label still renders at 30 points for a non-empty coverTitle and that nothing is added for an empty one.